The login-bonus response parsing reads its fields through a general JSON helper instead of the way the network message layer reads packet parameters. The five-day list, the per-day login_day values and get_login_bonus_day, plus the sibling login item, special, continue and comeback parsers, should all read response fields through the network layer's packet-parameter reading. What a caller sees must not change: a missing required key still rejects the parse, a null login_bonuses value or a null day list is still tolerated, and results come out the same. This keeps response handling consistent in one place.

Right now GetTodayFirstPlay and GetJsonLoginBonuses in LoginBonuses call JsonUtility.GetData for "login_bonuses", "login_bonus_five_days", each entry's "login_day", and "get_login_bonus_day". Each call's bool result decides an early false or null return. The comments record the rules that matter: a null day list leaves the list empty, while a missing key is rejected. The -1 starting values never reach the result, because a failed read returns first. get_login_bonus_day is read only after the whole day list parses. The reason for the change is consistency: these parsers should go through the network message's packet-parameter reader, Core.NetworkMessage.GetPacketParam, like the rest of the response handling.

I will swap each read for Core.NetworkMessage.GetPacketParam, keeping the same (dictionary, key, out value) shape and the same generic arguments where they are written out: object for login_bonuses and List<object> for the five-day list. The typeless calls stay typeless. I am not wrapping JsonUtility or adding a shim. Keeping two readers for the same job is the inconsistency I want to remove. The same swap has to go into LoginItem, LoginSpecials, LoginContinues and LoginComebacks so none still uses the old helper.

The risk is in the edge cases. I still need to check that GetPacketParam treats a missing key as failure but a present null as success. I also need to check that it converts JSON numbers to int for login_day and get_login_bonus_day the way the old helper did. Tests should cover four things. A missing login_bonuses key gives false or null. A null login_bonus_five_days gives an empty list. A day entry without login_day returns null before get_login_bonus_day is read. A well-formed payload yields the same integer values as before.